The field in AnticipationPhase that holds the running reel-stopping coroutine is called `_enum`, which says nothing about what it holds. Give it a name that states its purpose so the start/stop logic is easier to read and maintain, with no change in behaviour.

AnticipationPhase keeps one IEnumerator field named `_enum`. On first activation it is assigned the result of StopReels() and passed to StartCoroutine. In OnStopAllReels, after the base call, it is stopped with StopCoroutine if non-null and then cleared. The name only says the type, so a reader has to trace the assignment to learn it is the StopReels routine. Renaming it to `_stopReelsRoutine` says this directly and reads well beside StopCoroutine and StartCoroutine.

This is a rename and nothing more. I update the declaration, all three uses in OnStopAllReels and the assignment and start in the firstActivate branch. The null check, the clearing after stopping and the first-activation guard stay exactly as they are. The field is private, so no other code can refer to it. A quick compile is enough here. Existing tests for stopping the reels mid-anticipation should still pass unchanged.